The MBE cell grid has two faults. The cell-size refinement loop keeps halving `cellSize` while the average beams per cell stays above 15, with nothing to stop it at one unit. Separately, a point whose x lies beyond the row width can be mapped into a neighbouring row's cell, silently giving wrong lookups. Both need to be fixed.

The refinement loop only stops once `avrBeamsPrCell <= 15`. With dense data that average may never fall that low. `cellSize` is an integer shifted right by one each pass, so it would reach 1 and then 0. At 0 the later `x / cellSize` division breaks. I want the loop to stop once `cellSize <= 1`, since 1 is the finest meaningful grid. That is simpler than adding a separate minimum-size constant.

In the address function, `nCellCoord` and `eCellCoord` come from dividing by `cellSize` and subtracting `xOff` and `yOff`. Only the combined `addr = nCellCoord + eCellCoord * dx` is checked for being below zero. A negative or too-large `nCellCoord` can therefore land in the row above or below. I'll reject `nCellCoord < 0`, and reject `nCellCoord >= dx` when `dx > 0`, both returning `int.MinValue` like the existing guards. The `addr < 0` check stays, and so does any upper check that follows it.

Tests should cover: x just past the right edge, which should give `int.MinValue` instead of the next row's first cell; x just left of the origin; and dense input, where refinement should end at a cell size of 1.